When a card is dragged over the open deck slot while a discard isn't allowed, because it isn't my turn or the take-card state isn't set, and is then dragged away, the card's drag offset ends up doubled. Each such pass makes dragging behave worse. Leaving the slot should only undo a shrink that actually happened, so the offset returns to its original value.

In OpenDeckSlotBehaviour, the pointer-enter path halves rummyCard.dragYMinOffset and shrinks the card only when gameState.isTakeCard is set and it is the player's turn. The pointer-exit path always doubles dragYMinOffset and restores the 200×288 size. The two are asymmetric, and the existing comment already admits it. Every enter-then-exit outside a valid discard window leaves the offset doubled, and repeated passes compound it. The finish slot doesn't have this problem because its shrink isn't conditional.

I'll add a private bool on the slot. It gets set when the enter path halves the offset. On exit, the offset is doubled only if the flag is set, and the flag is then cleared. This is better than recomputing the turn and take-card condition on exit, because that state can change between enter and exit. A player's turn could start or end mid-hover, and either case would break the pairing again. The size reset on exit stays unconditional, which does no harm. The flag lives on the slot, not the card, so I should probably confirm that only one card hovers a given slot at a time.

A test should cover two cases. Enter and exit while a discard isn't allowed must leave dragYMinOffset unchanged. Enter while a discard is allowed, then exit, must restore the original value.